The UI test that signs a document and captures the print preview is flaky. It can capture HTML from the wrong print window, or work from a document list served from cache that lacks the freshly needed image. It should reliably capture the right preview after a real refresh.

Right now the timer in the dialog helper polls Application.OpenForms for the first visible FormPrint, takes its Html and closes it. If a non-modal print form is already open, or several exist, FirstOrDefault can pick a stale one instead of the dialog that BUTTON_SIGN opens. The print dialog we care about is shown modally and opens last, so I want the last visible form that is also Modal. I'm choosing that over tracking form instances by hand, since the helper already keeps things simple with a single filter.

The second cause is that the test checks the link straight after the status shows "Всего документов". That list probably comes from cache, so the expected image isn't there. Running a refresh through Reloading with a click on BUTTON_REFRESH first should give fresh data. A test should confirm the captured html matches the signed document. It should also fail if no modal print form ever shows up.